In the Lua wrapper methods for the UI classes (TotemPetUI and others), the receiver is fetched and cast before the try block. A bad or mismatched object in slot 1 makes the cast throw outside the handler, so scripts do not get the usual Lua error. Receiver failures should be reported to Lua like any argument failure.

Right now each wrapper, such as _m_SetTotemInfo and _m_RefreshUI, looks up the translator and then casts FastGetCSObj(L, 1) to the concrete type before entering try. If Lua passes something of the wrong type in slot 1, for example calling with a dot instead of a colon so the first argument sits in the receiver slot, the cast throws an InvalidCastException. That exception escapes the catch that would turn it into a Lua error. The argument reads for slot 2 and later already happen inside try, so only the receiver is unprotected. A nil receiver probably casts to null without throwing and fails on the method call instead, which is inside try either way.

The fix is to move the receiver declaration and cast to be the first statement inside try. The translator lookup stays outside. I could add an explicit type check and custom message instead, but moving the cast keeps the generated shape uniform and reuses the existing catch. The same move is needed in every wrapper for StepMaps, TotemItemUI, UIStepGrid, TenDiceAni, DragonWishPopup, DiceAniController and FirstBuyPageUI, and probably in the wrapper template, so that regeneration does not undo it. A test should call a wrapped method with a wrong-typed first argument and assert that a catchable Lua error comes back.